The hostel performance report and chart page cannot be built or served in this build. It still depends on the FarPoint Spread components, and its first request fails when the page's string resource is not present. The page should compile without FarPoint and load even when that resource is absent.

The page class references the FarPoint.Web.Spread and FarPoint.Web.Spread.Model namespaces. Those assemblies are not part of this build, so the page will not compile. Related code files probably drop the same using directives. In the one-time initialization block guarded by __initialized, the page calls ReadStringResource and assigns the result to __stringResource with no guard. If the resource is missing, I expect that call to throw an HttpException, and the first request then fails. I am removing the two FarPoint usings and wrapping that call in a try/catch for System.Web.HttpException.

I am not adding a broader catch. A missing resource should only leave the resource-based literals empty, and any other failure should still surface. The check and assignment of the initialization flag stay unlocked, as before. A test should request the page without the resource present and confirm it renders, with those literals empty. It should also confirm the rest of the initialization, such as the dependency list, still runs.